The realm's daily tick never runs people's own lives. Rulers never marry or die as rulers, and other people never reach their death day unless something drives them by hand. Each simulated day should advance every living person, so births, marriages and deaths actually happen.

Right now RealmSimManager's day advances the houses through SimHouseDataManager.AdvanceDay and then the wars, but it never touches PopulationManager's living people. A ruler's RunSimLogic, which handles his marriage and his death as the house's ruler, only runs when something starts it by hand, and ordinary people's AdvanceDay death check never runs at all. I'll loop over AlivePeople inside the daily tick, after the houses advance. For a RulerPerson who is currently his house's PersonInCharge, I start his RunSimLogic coroutine. Everyone else, including a RulerPerson who is no longer in charge, gets person.AdvanceDay(). I iterate over a ToList() copy because deaths and marriages can change the dictionary mid-loop.

With the tick now calling the marriage logic, an unmarried ruler can reach SimRulingHouse.HasMarriageTies. That method must treat a null spouse on our side as "no tie", and a null spouse of the liege as no tie through the liege, instead of dereferencing it. The tests should drive SimulateDay rather than calling RunSimLogic directly. They should check that a grown ruler marries and that both spouses point to each other. They should also check that with Deathday set to today, the ruler stays alive while RulerCannotDie is frozen and dies of NATURAL_CAUSES once it is unfrozen.